When the machine's culture uses a dot as its decimal separator, for example en-US, the Superficie value and similar amounts parse to the wrong number or fail to parse. Surface areas and amounts should read correctly under any culture, whether it uses a comma or a dot.

Right now the decimal surface getter turns every '.' in Superficie into ',' and then calls decimal.TryParse with the current culture. That only works where ',' is the decimal separator. Under a dot culture "12.5" becomes "12,5", and the comma is taken as a group separator, so the result is probably 125 rather than 12.5. Text that does not parse still gives 0. The same hard-coded ',' replacement appears in the Teleactes retour and exchange code, in both Decimal.Parse and TryParse calls, so I am fixing all of those together.

I could pass CultureInfo.InvariantCulture, but that would change how comma-formatted input is read. Replacing '.' with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator keeps today's behaviour for comma cultures and fixes dot cultures. That separator is a string, so I need the string overload of Replace. Tests should run under fr-FR and en-US: "12.5" gives 12.5 in both, and empty or null input gives 0.